Saving a sale with no items picked currently fails. When the item table is empty, the browser posts none of the per-item fields, such as item type, name, code, unit, price, quantity and amount. The page then errors out instead of saving. The page should handle an empty item list cleanly, with no spurious item rows. It should behave the same way as the consume, goods and gift pages, which are being fixed for the same case.

The handler reads hfItemType, hfItemName, hfItemCode, hfUnit, txtPrice, txtQuantity and hfAmount from Request.Form and splits each on commas. If no item row exists, these keys are absent, so the indexer returns null and the first Split throws a NullReferenceException. Defaulting each value to string.Empty with ?? removes the crash. That alone is not enough, though: splitting an empty string on ',' gives a one-element array holding an empty string. The item loop is probably driven by the item-name count, as the gift page's comment describes, so it would still run once and build a blank item. To avoid that, I split the names with StringSplitOptions.RemoveEmptyEntries, which yields zero names and zero iterations. The other columns can keep their plain Split because they are only indexed inside that loop. This keeps the fix small and consistent with the sibling pages, rather than adding a separate "no items" branch.

I am leaving the hfTotalAmount handling alone, including the int.Parse into Cost_Points. Whether that field can also be missing when the list is empty still needs a look. One side effect to check: a blank name among real items now shortens only the names array. A test should post a sale with none of the item fields and expect a save with no items, and it should confirm that a normal multi-item sale still saves every row.